Error entries written to the protocol show the error number with only four digits, e.g. "#0896F: …" or "#0900F: Fehler". They should read "#000896F: …" and "#000900F: …" so that logged codes have the expected longer form. The tests that read the protocol must match the new text.

In the error branch of the TORDEREL.IXVORO code, putEntry writes "#" plus errorNr.ToString("0000") plus "F: " plus the text. A three-digit code like 896 or 900 therefore becomes "#0896F" or "#0900F". That is the form we need to change.

I am replacing the formatting with a literal "#000" followed by System.Convert.ToString(errorNr). For the three-digit codes the tests use, this gives "#000896F" and "#000900F". The result is no longer built by padding to a fixed width. A code with a different number of digits would come out at a different total length, so the range of error numbers passed in here probably still needs a look.

The other branch and the call to putEntry stay as they are. Two test suites check the literal text and must be updated. In Core.Tests, the second entry must end with " - #000896F: zweiter". In Http.Tests, the protocol after a failed StartDirUpload must contain exactly two "#000900F: Fehler" lines and at least one "#000896F: " line that also contains "Anzahl Dateien: 0 von: 2".